The party kind for parties we buy from is now called Vendor instead of Supplier, so the warranty claim service's vendor check no longer matches the domain name. It must refer to the vendor kind, keep both-kind parties accepted, and build cleanly.

IsVendorAsync decides whether a party id may act as a warranty vendor. It currently matches parties whose Kind is PartyKind.Supplier or PartyKind.Both. Other services, such as VanScope's customer filter and recurring billing's party matching, are moving from Supplier to Vendor, so the enum member is probably being renamed. The old reference would then fail to compile. I keep the same meaning: a vendor-only party or a party of both kinds passes, and a customer-only party is refused, so claims are not booked against the wrong ledger. I am not adding an alias for Supplier, because mixing the two names would hide leftover uses.

The Domain.Numbering and Infrastructure.Validation usings appear to be unused here, so I am dropping them. Any other PartyKind.Supplier references elsewhere still need a look. A test should check that Vendor and Both return true and that Customer returns false.